When a user clicks quickly through the profile list, the soil-layer list can end up showing layers for a profile that is no longer selected, because an earlier background load finishes after a later one. Loads running at the same time can also touch the shared soil-layer cache while it is being written or cleared. The soil-layer list should always match the currently selected profile, and cache access must hold up under overlapping loads.

Right now the selection handler awaits Task.Run(() => GetSoilLayersWithCache(profileId)) and then pushes the result into the UI through Dispatcher.Invoke. It never checks whether that profile is still selected. If a user selects A and then B, and A's query returns last, A's layers overwrite B's. GetSoilLayersWithCache also reads and writes soilLayerCache (ContainsKey, indexer get, indexer set) from thread-pool threads, and ClearSoilLayerCache can call Clear at the same moment. A plain dictionary isn't built for that.

After the await, I re-read ProfileListView.SelectedItem as ProfileInfo and return early if it is null or its ProfileId differs from the profileId I loaded. The continuation probably resumes on the UI thread, so reading SelectedItem there should be fine, but that is worth confirming. For the cache, I wrap the lookup, the store and the Clear in lock (soilLayerCache). I'm not using a ConcurrentDictionary because that would mean changing the field's type and wherever else it's touched. The database query stays outside the lock so one slow load doesn't block the others. Two overlapping loads for the same profile may both query and the last write wins. That is harmless. The cached list instance is still returned by reference, as the existing comment notes.

A test should select two profiles in a row with the first load delayed, and assert that SoilInf shows the second profile's layers. It should also check that deselecting during a load leaves the list alone, and that concurrent loads mixed with ClearSoilLayerCache don't throw.